The sphere path component misbehaves near the end of its 15-point route. Advancing past the last points reads beyond the end of the points array unless the array is padded to at least 16 entries, which throws index errors with a correctly sized path. Also, once the shared counter reaches 14, the finishing delay coroutine can be started again on every frame until it resets the counter, so the end sequence fires several times. The path should end cleanly with a normal-length array, and the end sequence should run exactly once.

In Update, while activator is set and counter is at most 14, a matching point increments the static counter and enables the collider on points[counter]. Outside that inner branch it also enables points[counter+1]. With exactly 15 points, counter can reach 15, and counter+1 can reach 15 or 16, so both accesses go out of range. The existing comment admits that points needs at least 16 entries. I don't want to require padding, so I'll guard each of those two enables with an index check against points.Length. The disable of points[counter-1] is already in range once counter has advanced, so it stays as it is.

The second problem is the `counter == 14` check at the bottom of Update. It is true on every frame until Delay finishes its waits and sets counter back to 0, and every MoveSphere instance runs it, so several Delay coroutines pile up. Because counter is static and shared, the guard has to be shared too. A static bool, finishing, gets set when Delay is first started, cleared in Start next to counter, and cleared again in Delay right after counter resets. A per-instance flag would still let each point start its own Delay. Comparing counter in some other way would not help, because the state lasts for the whole delay.

Tests should cover advancing through a path of exactly 15 points without an index exception. They should also check that Delay starts only once when counter hits 14 across many frames and many instances, and that a later run can finish again after the reset.